Two results whose findings lists hold equal elements in the same order, with the same total, compare equal, yet they usually produce different hash codes. This breaks dictionaries and hash sets that hold these results. The hash should agree with equality: it should depend on the list's contents in order, not on which list object is used.

Equals compares BefundFuerFestzuschuss element by element in order, using each element's Equals, and compares SummeFestzuschussbetraege as a string. GetHashCode starts at 41 and folds in each non-null field with a factor of 59. For the list, though, it calls the list's own GetHashCode. For a plain list this is probably reference-based, so two equal results built from separate lists almost always hash differently. That breaks the contract that equal objects must have equal hashes. I keep the outer 41/59 scheme and the null checks. I replace only the list's contribution with a fold over its elements: seed 17, multiply by 31, and add each element's GetHashCode, using 0 for a null element. This keeps the hash order-sensitive, just as Equals is. The header comment and the inline comment have to say that the hash now comes from the elements.

Aggregate needs System.Linq in scope. Only System and System.Text are visible near the top, so I still need to check the rest of the usings. A test should build two results from distinct but equal lists and assert equal hashes. It should also cover a list that contains null elements, an empty list, and a null list, which still adds nothing to the hash.